When a network device answers a download at once, the service reports the download's end before the call that started it has returned the task id. The device page then marks the files as being transferred under that id, and since the finish has already gone by, they stay marked for good. Also, per-task progress reported by the service (sending and receiving task progress, and per-file update percentages) never reaches the listeners that subscribe to a task. A download that ends immediately should leave no file in transfer, and progress should reach the list view.

Today the helper is the event sink for the network device service. OnDownloadTaskFinished only raises the event to IFileTransferBrowseEvents handlers and keeps no record of it. On the view model side, Download calls Service.DownloadFiles, gets a task id back, and if the id is not -1 it adds that id to each file's BeingTransferredTaskIds. The entry is meant to be cleared when the finish arrives. But a service may run the whole download inside DownloadFiles, and then the finish fires before the id is known. Nobody is listening for that id yet, so the file stays marked as in transfer.

The caller cannot subscribe for the id before it has it, so the helper has to remember the finish for a short time. A plain set of finished ids that Download looks up would work, but nothing would ever take entries out, and the set would grow by one for every download. I'd rather have both sides note the id and let whichever comes second clear it. I'll use a private HashSet<int> and a ToggleDownloadEnd that returns _downloadEnds.Add(taskId) || !_downloadEnds.Remove(taskId). It returns true when this side came first and the id is now noted. It returns false when the other side had already noted it, and the Remove has just cleared it. The public DownloadEndedAlready(taskId) is the negation, so it is true exactly when the finish got there first. OnDownloadTaskFinished calls the toggle before raising the event. Finishes can arrive on the service's thread, so the toggle runs under the existing _lock.

In the view model, the check goes next to the -1 test. If the download already ended, Download skips marking the files and returns the task id rather than -1, because the download really did start and finish. On failure it still returns -1, as before. If the check comes first, it notes the id, the files get marked, and the later finish clears the note as usual, while existing handlers still see the event. A -1 id never reaches the helper. The pairing only works if every path that starts a download through DownloadFiles does this check exactly once per id. If some other caller starts downloads and never checks, the finishes it gets would stay in the set, so I still need to look through the other DownloadFiles callers.

Separately, the sink has no members for the task and file progress calls: OnSendingTaskProgress, OnReceivingTaskProgress, OnFileSendingUpdateProgress and OnFileReceivingUpdateProgress. The service interface is gaining these methods, so the sink must implement them anyway. Each one forwards through RaiseForTask on id.taskId. The two task-level calls go to IFTTaskProgressEvents and the two per-file calls go to IFTFileProgressEvents, which matches how the precise-progress handlers are already registered per task.

The interface file gets the matching declarations, along with a few others it had been missing (OnFinishedBrowsingSmb, OnAddProgressPlaceholders, OnReceivingTaskFinished, OnAuthDeviceAdded). Those already have sink members here, so nothing more is needed for them in this class.

For the test, the fake service finishes a download synchronously. After Download returns, the file must not be IsBeingTransferred, the local copy must hold the device contents, and the event log must show, in order, the download start, the per-file receiving progress, the task progress, the subscribed progress, the received file, the receiving finish and the download finish. A test where the finish comes after the check would also be worth having, to show the files stay marked until then.